The composer page gives too little context. There is no line beside the title saying what the cost estimate covers. Neither the photo nor the video workspace explains what to add. The video page has no subtitle that changes with the chosen presentation or long-video mode, and nothing tells users how many source images are loaded. The action-library preference also stays visible when fixed actions already cover every shot, which is confusing. These texts should appear and follow the current settings as they change, so users understand each workspace without guessing. The library option should show only when some shots are still left for it to fill.

This partial of ComposerViewModel keeps a ComposerPageDependents table. It maps a source property to the derived properties that must be re-raised when that source changes. The table already covers presentation tabs, identity modes, aspect-ratio preview, fixed-action names and previews, and PhotoFinishStatus. The page needs several more read-only texts and one visibility flag. If I add them as plain computed getters without registering them, the bindings would read them once and go stale. So each new property has to go in the getter block and also be listed under every source it reads.

The new texts are these. A cost line reads CostTotalAmount and ImageGenerationCount, and it stays empty so the element hides when there is no amount. A photo hint says how many leading shots use fixed actions. A photo workspace help line switches on IsProductPhoto. A video subtitle checks IsLongVideoWorkspace first and then switches on VideoPresentationIndex, with index 0 and any unknown value falling back to the single-outfit wording. A video sources hint picks its wording from IsVideoGroup and IsVideoCollection and appends the current VideoSources count. The flag decides whether the library-action preference shows. It is true only when ShowPhotoFixedActions holds and the number of non-empty ids from CaptureFixedActions() is less than the shot count. The shot count is clamped to at least 1 with Math.Max, which also keeps the cost line from saying zero shots.

I could instead raise these from individual partial OnXChanged hooks or compute them in the view with converters. The table is already how this class does it, and the product video view model is getting the same table plus an OnPropertyChanged hook. Following that pattern keeps the dependencies in one place where they can be read and reviewed.

The registrations have to be complete, so I need to trace what each getter reads. The library flag reads ShowPhotoFixedActions, which depends on IsPersonPhoto and HasAnyBuyerShowPhotoBatch. It also reads the three ImageFixedAction slots and ImageGenerationCount, so the flag goes under all six. The fixed-actions hint goes under the slots and the count. The cost line goes under ImageGenerationCount and CostTotalAmount. The workspace help goes under PhotoCaptureModeIndex, on the assumption that IsProductPhoto is derived from it, which I still need to check. The same applies to the sources hint under VideoPresentationIndex: IsVideoGroup and IsVideoCollection are probably derived from that index. The subtitle goes under both VideoPresentationIndex and IsLongVideoWorkspace.

The sources hint needs care. I register it under nameof(VideoSources). If VideoSources is a collection whose add and remove events are never raised under that name, the count in the hint will not refresh. I need to check how the collection's changes are surfaced before relying on that entry. Empty fixed-action ids count as unset, so clearing a slot should bring the library option back when shots are free.

Tests should cover several cases. Setting each ImageFixedAction slot raises PropertyChanged for the flag and the hint. With two shots and two fixed actions the flag is false, and with one fixed action it is true. Setting a non-person capture mode hides it. The cost text is empty when CostTotalAmount is empty and shows at least one shot when ImageGenerationCount is zero. The subtitle prefers long-video wording regardless of index. Adding a video source updates the hint's count.